WAVE files with a LIST chunk, or with any chunk other than a 4-byte fact chunk between fmt and data, are read wrongly: the data size and length come out as garbage. Files that have no data chunk at all give no clear failure. Header reading should pass over any chunk before data and report failure when no data chunk exists, so tagged files import correctly.

Right now, after the fmt section, the code reads four bytes into Header.dataID. If those bytes are "fact", it reads a size and then exactly one more uint before reading the next ID. So it only handles a fact chunk whose body is four bytes, and it handles it only once. A LIST chunk, which tagging tools often write, is not recognised at all. Its bytes are then read as dataSize and the samples, so the reported DataSize and Length are nonsense.

I will replace the single check with a loop that runs until the ID is "data". Each time, it reads the chunk size and seeks past the body by that size, so fact, LIST and any other chunk are handled the same way. If ReadBytes returns fewer than four bytes, the stream has ended without a data chunk. The loop then writes "data chunk ID error. Not Found data." to the console and returns false, the same way LoadFromStream already reports failure. LoadFromFile currently throws that result away. It should return the bool, and its callers probably need a look to see whether they check it. A test should build a canonical file with a four-byte LIST chunk between fmt and data. It should then confirm that LoadFromStream succeeds and that DataSize is 4000 and Length is 125 for 1000 stereo 16-bit frames.